In the web appearance criteria editor, every time the criteria editor control is created, a fresh object space is opened and a parse-criteria session scope is created from its session. Neither is ever released. Scopes and object spaces pile up over a user's session and may interfere with later criteria parsing. Also, when a detail view has no criteria property editor, the base control-destroying logic is skipped. Resources should be released cleanly, and base teardown should always run.

Right now CriteriaEditorControlCreated calls Application.CreateObjectSpace(), casts the result to XPObjectSpace, and passes its Session to XpoObjectInCriteriaProcessingHelper.CreateParseCriteriaSessionScope. It keeps neither the object space nor the return value. The helper returns something disposable, and I'll assign it to an IDisposable to use it that way. Without that, the scope is never ended and the object space and its session are never disposed. The control can be created more than once for the same view, probably on callbacks or postbacks, so each creation leaks another pair. Separately, OnViewControlsDestroying returns early when no ASPxCriteriaPropertyEditor is found and never calls base.OnViewControlsDestroying().

I'll keep the object space and the scope in fields and add one release routine that disposes the scope first, then the object space, and nulls both. Calling it at the start of CriteriaEditorControlCreated makes re-creation swap the old pair for a new one instead of stacking them. Calling it in OnViewControlsDestroying covers teardown. I considered creating a single scope once per view, but the existing comment and the per-control-creation hook suggest the scope should be fresh for each control. Disposal order matters because the scope depends on the session. The early-return path must also call base. A test should check that repeated control creation leaves only one live object space, that view teardown disposes it, and that base teardown runs even when there is no criteria editor.